The animation drawing code for the tutorial film is hard to read because many arithmetic expressions are wrapped in explicit (float) casts. The surrounding arithmetic already mixes an int with a float, so C# would promote the value anyway. Sibling drawing code has the same clutter, for example a (uint) cast around a ternary whose branches are already uint. I want these expressions to read naturally, so that any cast left in place clearly marks a real conversion. Every frame must still render exactly as it does today.

Throughout the tutorial film's scenes, loop counters and other ints are cast to float before they meet a float operand. Examples are (float)i * 24f in the robot march, 6.3f + (float)k * 0.04f for the debris timing, (float)i / 6f for the rising particles, and (float)hitCount / 4f for the generator damage. There are also casts that convert nothing at all: (float)c.T, where c.T is used as a float everywhere else, and (float)eyeX[i] in a comparison against hunterX, which is a float. None of these casts change the result, because C# promotes the int operand to float for the binary operator anyway. The casts only add noise and hide the few places where a conversion really matters.

The work is to drop each cast where dropping it leaves both the chosen operator and the value unchanged. For an expression like ballX - 10f - (float)(i * 5), I have to check that i * 5 is computed in int and then promoted. The values are tiny, so overflow cannot happen, and the result is identical. The same check covers (int)(hunterX + 3f + (float)i) and the gaze phase c.T * 1.7f + (float)i * ThrowEvery. If ThrowEvery turns out to be a double, the int goes straight to double instead of through float first. For small loop indices that conversion is exact, so the Math.Sin argument does not change. I should still glance at how ThrowEvery is declared to be sure.

The main risk is the opposite mistake: removing a cast that is what forces float division. In the dress code in another file, (float)(row - top) / (float)(bot - top) can only lose its second cast. The first cast has to stay, or the expression becomes integer division and every row above the hem collapses to the 3.2s top width. For the same reason I leave integer expressions such as 102 - i / 6 and the Hash seeds like i * 7 + (int)(c.T * 30f) alone, since they are meant to be integer arithmetic. Likewise the (int) truncations and the (int)Math.Round calls are real conversions and stay.

I could suppress a style analyzer instead of touching the code, or rewrite the loop variables as floats. The first option keeps the noise. The second changes how the indices are used as ints elsewhere, for Hash seeds, colors[i] and pixel coordinates. A purely local removal of redundant casts is the smallest edit that keeps every call signature and every computed value the same.

The same cleanup applies to the neighbouring drawing files. The (uint) around k % 2 == 0 ? 0x5A3618u : 0x4A2C14u is redundant because both branches are already uint literals, so the ternary's type is uint already. Any other (float) casts in the other scenes that follow the same int-with-float pattern probably deserve the same treatment. I'll check each one against the division rule before removing it.

For verification, the strongest check is a frame comparison. Render a set of scenes at several values of c.T before and after the edit, and require the pixel buffers to be identical. The sample times should include the edges mentioned in the comments, such as around 2.75 s and 3.6 s for the eye jitter, 6.3–6.8 s for the debris, and the wrap points of the robot march. A regression test should also pin down the dress row widths for a multi-row body, so that anyone who later drops the remaining cast there sees a failure instead of a silently flattened shape.